Some API calls put a DataSet into the parameters of CBAPIRequest or CBAPIResponse. These parameters are declared as object. DataContractJsonSerializer does not know about DataSet, so serializing or deserializing those parameters fails. DataSet needs to be accepted as a known type so that such calls go through, just like the arrays of primitives already do.

CBAPIKnownTypes.Build starts from a fixed list of primitive arrays: int[], long[], string[], Guid[], bool[], double[], decimal[], DateTime[] and object[]. It then uses XsdDataContractExporter to add the public contracts, classes and enums found in our own assemblies, which are the one holding CBAPIRequest plus Models and MesaUtilities. DataSet comes from System.Data, and that assembly is never scanned. So when a DataSet value sits in an object-typed parameter, the serializer rejects it as an unexpected type.

Scanning System.Data as a whole would pull in many unrelated types, and its contract names might clash. The simplest fix is to add typeof(System.Data.DataSet) to the seed list next to the primitives. I will also update the summary comment so it mentions DataSet. I am only adding DataSet and not DataSet[], because no call is known to need an array of it. A test should round-trip a request whose parameter holds a DataSet with at least one table and row, and check that the data comes back intact. It should also check that building the list still succeeds, so the new type adds no contract-name collision.